The example setup in Example fails when it builds the level connector's ground children. It tries to attach the abstract Renderer base type to Ground0 and Ground1, and Unity will not add an abstract component. The two ground objects need a real renderer that the level's ground materials can be assigned to.

Right now the setup builds LevelConnector with an Animation component, then creates Ground0 and Ground1 under it and calls AddComponent<Renderer>() on each. Renderer is abstract, so Unity refuses to add it. I expect the call either returns null or logs an error, depending on the environment. Either way, nothing renders the ground, and any later code that fetches a Renderer from these children to swap materials will get nothing. The sand, earth and grass material arrays are set up right after, so the children clearly have to accept materials.

MeshRenderer is the concrete type that fits a plain ground object. SkinnedMeshRenderer or SpriteRenderer would imply skinning or 2D sprites, and nothing here points to either. Code that reads the component as Renderer still works, because MeshRenderer derives from it. A test should check that both children end up with a non-null Renderer whose material can be set to Sand0, Earth0 or Grass0. The children probably also need a MeshFilter to draw anything visible, which still needs checking.